When a BGP request is logged, the code that builds the log info map fails or loses data. Several fields are added under an empty key, so the error branch throws a duplicate-key exception and the success branch records the exception type with no name. Every field (message, URL, host, time, exception type) should go into the map under its own named key so the log works on both paths.

The method fills a Dictionary<string,string> with response details and then either stores it in _mapBgpLogInfo or builds the error-side map. Several keys are built as FNPCDD.DD(""), which probably decodes to the same empty string each time. On the error branch, the error message, url, host and time all use that empty key. Dictionary.Add throws ArgumentException on the second of them, so the error log is never built, which happens exactly when logging matters most. On the other branch only the exception-type entry uses the empty key. It may not throw there, but the entry has no meaningful name and would collide if another empty key were ever added.

The fix is to give each of these entries its own encoded key passed through FNPCDD.DD, following the naming of the neighbouring entries (for example the bh7-prefixed keys on the error branch), rather than switching to the map's indexer. The indexer would hide the collision by overwriting values. Other empty DD("") arguments, such as the FN_SAVE_DATE and FN_SAVE_TIME_OUT constants and an invoke name, are getting real values in the same change so that nothing relies on an empty key. A test should drive both branches, including one where response.exception is null, and assert that no exception is thrown, that the keys are distinct, and that the message, url, host and time values all land in the map.